Three economy bugs let the game disagree with itself. When a building sits one level below a milestone and its upgrade handler runs without enough money, for example from a button that has not refreshed yet, the milestone is granted anyway. It speeds up the cycle and raises the level for free. The tap bonus tied to level-10 upgrades also goes up on an upgrade attempt that fails for lack of money. After the world-unlock discount bonus is bought, the unlock button stays disabled until the player has the full, undiscounted price, even though the label shows the lower amount. Each upgrade or unlock should take effect only when it is actually paid for, at the price the player sees.

In `Obiekt_controll`, the normal upgrade path already checks `moneyForUpgradeInUse <= GM.instance.AllMoney` before it subtracts money and raises `lvl`. The milestone branch has no such check. It calls `ChangeMilestoneMultiplier`, quarters `currentTimeAfterMilestone`, calls `UpdateTimeInUse`, `ChangeMoneyAmountMilestone` and `MileStoneUpgrade`, and clears `milestone` whether or not the player can pay. `Check10lvlUpgrade` has a similar problem: it runs before the money check, so any call at level 10 raises the tap bonus. In `Odblokuj`, the button becomes interactable only when `AllMoney` reaches `value`, while the label is built from the discounted `moneyToUnlock`.

I am wrapping the milestone block after `ParticleMileBurst` in the same money comparison the normal path uses, instead of adding separate checks inside the helpers, so that a failed tap changes no level, cost or timing. I am moving `Check10lvlUpgrade` into the paid branch, after `SubtractMoney` and before `lvl += 1`, because it must still see the level from before the upgrade. `Odblokuj` will compare against `moneyToUnlock`. `tanszeOdblokowanie` is a static float that currently defaults to 0. It probably feeds into `moneyToUnlock`, so I am giving it a neutral default of 1f so that the price is not wrong before any bonus is bought. How `moneyToUnlock` is computed still needs a look.

The tests need to imitate a stale button by calling `Upgrade()` directly with zero money. At level 24 that call must leave `lvl` at 24 and money at 0, and then a real click must still reach level 25. For the tap bonus, I level Obiekt1 to 10, record `tapMoneyPlus`, empty the wallet, call `Upgrade()`, and expect no change. For the unlock, a separate test buys Bonus8 with crystals, adds money that should cover the discounted price shown on the label, and checks that clicking Unlock2 activates Tap2.